In the full-screen image controller, the field named `trans` says nothing about what it holds. It is the website button in the top panel, which gets shown for website content and later moved back on iPhone X. The name should say what the field is, so that the show and reset logic reads clearly. Behaviour must not change.

Right now `trans` is set from `TopPannel.transform.GetChild(1).GetChild(0)` when `isWebsite` is true, and that object is then activated. In the reset path it is checked together with `deviceIsIphoneX` before its `localPosition` goes back to (-90, 0, 0). That child is the website button. The generic name hides this, so a reader has to trace the child indices to see why it gets repositioned. This is part of a wider cleanup of unclear and misspelled names, so I am renaming the field to `websiteButton` and updating its four uses.

I am keeping the field's type and the way it is looked up the same. Caching the child lookup, or making it a serialized field, would change how the reference is obtained. That belongs in a separate change. The field is private, so nothing outside the class should refer to it, but a quick search for other uses is cheap. The reset still uses `GetChild(1).GetChild(0)` directly to hide the button. I am leaving that alone.

No test is really needed. It just has to compile. A manual check on an iPhone X that the website button still returns to its position would be reasonable.